The smart-tags configuration code decides which categories a tagging rule covers, and which tagging details apply to an element, using bare integers: -1 for "no category", -2000269 for Parts, and the group ids 1, 2, 3, 4 and 6. A reader cannot tell what any of them mean without looking them up, and a wrong or outdated value would go unnoticed. I want these checks to use the named Revit categories and named element group kinds, so the meaning is readable where it is used. Behaviour must stay exactly the same.

Right now, when gathering categories from tagging rules that have at least one real template (GUID not "-1"), the code compares `taggingRule.Category` against -1. If the category is set, it adds that category. If not, it switches on `taggingRule.GroupId`. Group 4 adds structural columns only. Groups 1, 2, 3 and 6 each add the same set: structural framing, generic model and `(BuiltInCategory)(-2009030)`. Any other group id adds nothing. Further down, the element's category id is remapped from -1 to -2009030 for point/face-based detail elements. The detail filter also treats an element whose category id is -2000269 as a special case for Left versus Front view types.

The logic is correct as far as I can tell. The problem is that the literals carry meaning that the code never states. -1 is `BuiltInCategory.INVALID`, -2000269 is `BuiltInCategory.OST_Parts`, and the group ids stand for the column, point-based, hosted, adaptive hosted and curve-based frame groups. The comment above the switch had to spell out "group 4 adds columns only" because the case labels say nothing. That comment will also go stale the moment anyone changes a case.

I will cast to `(int)BuiltInCategory.INVALID` and `(int)BuiltInCategory.OST_Parts` in the comparisons. For the switch cases I will use `(int)ElementTypeGroup.Column`, `PointBased`, `Hosted`, `AdaptiveHosted` and `FrameCurveBased`. C# case labels need constant expressions, and a cast enum member qualifies, so the switch keeps its shape. I need to check that the underlying values of those `ElementTypeGroup` members are exactly 4, 1, 2, 3 and 6. If any differs, this stops being a rename and quietly changes which rules contribute framing categories. I'll rewrite the comment to name the groups rather than the numbers.

I could merge the four identical framing cases into one case group. That would be tidier, but it changes the structure and not just the names, so I'll keep this step purely about naming. `-2009030` stays a literal here. I'm not sure there is a `BuiltInCategory` member I can rely on for it across the Revit versions the project targets, so I'll leave it alone rather than guess.

The tree-view code does a similar remap of INVALID-category rules by group id. It should use `OST_StructuralColumns` and `OST_StructuralFraming` instead of -2001330 and -2001320, so the two places read consistently. Its group-id comparisons still use bare numbers and are worth a look for the same treatment.

The edge cases are the ones where a name might not equal the old number. Those are an unexpected group id, which must still add nothing, a category of exactly INVALID, and a Parts element in a Front view matching a Left-view detail. A test should pin down the category set produced for each group id, 1 through 6 plus an unknown one, when the category is INVALID. It should also check that a point/face detail element with an INVALID category still resolves its filter parameters as -2009030. Finally, it should check that a Parts element in a Front view still picks up Left-view tagging details. If those hold, the renaming has preserved behaviour.